The boss tail's swipe in the test-built scene has no link back to the tail, so it can't know which attacker it belongs to. The enemy tests need that link, and a shooter pattern whose firing times give a predictable shot count.

In the scene builder, the tail gets its attacker, animation player and player character. The TailSwipe is added as a child, but nothing assigns it to the tail. I'm giving TofuTail an exported `_tailSwipe` field, and its `_Ready` will set `Attacker` on the swipe from `_attacker as ICanBeHurt`. So the builder has to hand the swipe to the tail with `tail.Set("_tailSwipe", ...)`, the same way it already wires `_animationPlayer`. Without that, `_Ready` would dereference a null field as soon as the level loads, and every test would fail, not only the boss ones. Searching for the swipe by child type at runtime would also work, but the export matches how the rest of this scene is wired.

The shooter pattern currently fires at offsets 0.25 and 0.75 of a one-second clock. I'm moving them to 0 and 0.5, keeping the angles and speeds. The new test runs two seconds and expects exactly four shots: two going up at 0 degrees and two going right at 90 degrees. Offsets at the start and middle of the cycle probably make that count easier to reason about. The test should pin the total and the split by direction. Boss tests should check that swipe contacts carry the boss as their attacker.